The version string "2.4.64" is hard-coded in several places: the upgrade dialog, its download User-Agent, the login form, the upgrade prompt and the startup version record. Every release means hunting down each copy, and any copy that gets missed reports a stale version. The version should come from one place.

The upgrade progress dialog keeps its own copy of the running version. It sets `_curName` to the literal "2.4.64" and builds the download request's User-Agent as "GarnoVik/2.4.64". The same literal appears in the login form's `AppVersion`, in the main window's `AppVersion()`, in the argument to `UiKit.ConfirmUpgrade`, and in the `CurrentVersion` that is written to last_run_version. That value also decides whether a backup runs before an upgrade. If these copies drift apart, the upgrade check can compare against the wrong current version, or the backup decision can misfire. I want all of them to read one shared value in GarnoVik.Core.App, which the Core startup code already lives in, so the App forms can reference it.

LoginForm and the Core startup both declare `const` fields, so the shared name has to be a compile-time constant too, not a property. In this file, besides a using for GarnoVik.Core.App, the two literal uses have to change so that they point at the shared name. A test should check that the User-Agent and `_curName` match the shared value exactly. The User-Agent should stay "GarnoVik/" followed by that value, because servers may parse that format.